Several interop records and COM wrapper methods, including ManagedRecord and its nested record, declare values that the native side treats as booleans (BOOL) with our generic Handle type. The declared field size therefore probably disagrees with the native layout, which throws off offsets and padding and gives wrong values across calls. These members should use the library's native-boolean interop type so that struct layouts and call signatures match the native definitions.

In ManagedRecord, the three trailing fields Handle1, Handle2 and Handle3 are typed as Handle, and the nested record repeats the same declarations. The same type shows up in other places where the value is really a boolean. ComEventWrapper.SetEnabled and ComBufferWrapper.SetValue cast a C# bool straight to Handle before passing it to native code. Handle is probably pointer-sized rather than matching a 4-byte native BOOL. That would shift every field after it, which matters because some records carry comments saying their padding depends on Handle's size, and OverlayUnion places a field at an explicit FieldOffset(28).

One option is a plain bool with MarshalAs attributes. I would rather use SharpDX's RawBool. It keeps the structs blittable, which the explicit union needs, and the existing casts from bool only need their type name changed. Each affected file needs a using for SharpDX.Mathematics.Interop. The field names stay as they are, and so do the FreeHGlobal-based text freeing in ManagedRecord and the DebuggerBrowsable attributes. Before switching, I still need to check that nothing reads these fields as real handles. To guard the result, a test should pin Marshal.SizeOf and the offsets of Handle1 through Handle3 in both records against the native sizes, and should check that true and false round-trip through SetEnabled.